In the method that reads the version file, the German comment about an upper limit that does not rely on the stated value sits above the timeout setup. It belongs to the size-capped read. It should be placed where it explains the cap, so readers aren't misled.

The method first rejects the response when Content.Headers.ContentLength is greater than MaxVersionsdatei. Next comes a comment saying there is an upper limit that does not trust the announced value, and after it the linked CancellationTokenSource, CancelAfter(Client.Timeout) and ReadAsStream. Because of where it sits, the comment reads as if it described the timeout, while the English comment right below it really explains the deadline. The limit it describes is enforced by passing MaxVersionsdatei to LiesText. That call caps the bytes actually read, regardless of the header.

I am only moving the German comment so that it sits directly above the return of LiesText(strom, MaxVersionsdatei, zeit.Token). The timeout comment then stands alone above its own code. I am not rewording or translating either comment. Behaviour does not change, so no test is needed, and nothing else has to be updated.